The Almacén tab of the reports screen cannot produce the Excel workbook that goes out by email, even though the other tabs can. The tab has two queries, Alertas, which lists individual lots, and Stock Bajo, which lists one row per product. They return different columns, so one fixed layout does not fit both. The workbook should list whatever the selected query returned under clear headers, with dates readable. It should also carry a short summary of stock and expiry urgency. When there is nothing to report it should still open cleanly and say so.

The reports form already builds email workbooks for other tabs, and there is a summary-cell helper, AddCellResumenExcel, that I can reuse. Nothing handles the warehouse data yet. The difficulty is that the Alertas query returns per-lot fields such as numero_lote, fecha_caducidad and dias_restantes. The Stock Bajo query probably returns consolidated fields instead, such as stock_minimo, diferencia_stock, fecha_caducidad_mas_proxima and dias_restantes_minimos. Two near-identical writers would drift apart.

So I am writing one method that takes the DataTable and a path. It keeps an ordered list of every column either query might return, and for each one a header, whether it is bold and whether it is centred. It then keeps only the entries where datos.Columns.Contains the name. Column count, the title merge across rows 1 and 2, the widths and the border range all come from that filtered list, so neither query leaves empty columns. PRODUCTO is 35 wide and every other column is 14. The two day columns both show the header "DÍAS". Each query should return only one of them, but I still need to confirm that against the real SQL.

The layout is fixed. The title and the generation timestamp go in rows 1 and 2, the teal header row goes in row 4, and data starts at row 5. Rows alternate white and light grey, with the first data row white. A DBNull becomes "N/A" rather than an empty cell. That keeps the data column contiguous for anyone reading it down to the first blank. Any column starting with "fecha_" is reformatted to dd/MM/yyyy when it parses. Names are cut at 30 characters and clases at 25, with an ellipsis, so the sheet stays readable in a mail preview.

The summary sits two rows below the data. It shows total rows, the sum of stock_actual when that column exists, and a count per expiry band. The bands use the same cut-offs as the other warehouse reports: 90 days or less, then up to 180, up to 365, and anything beyond. The day count comes from dias_restantes when present and falls back to dias_restantes_minimos. Rows with no day value are left out of the bands rather than guessed, so the band counts can sum to less than the total, and that is acceptable. The summary header merges at most four columns and at least one. That keeps it from breaking on a narrow table.

The edge cases are a null or empty table, and a table where none of the known columns are present. The empty case writes only the title, the timestamp and a grey notice in A4 merged to H4. The no-known-columns case skips every merge that depends on the column count except the summary header merge, which is clamped to one column, so a zero-width range is never built. Errors are written to debug output and rethrown, so the caller's email flow can still report the failure.

The form needs its Almacén combo to offer exactly "Alertas" and "Stock Bajo" so the right query feeds this method. I also need to confirm how the email code calls it. A test should seed products and lots, then run the Almacén path to a temp file. It should read the sheet back, finding a column by its header in row 4 and collecting values from row 5 until the first empty cell. It should check that the expected rows appear under CLAVE SAI, PRODUCTO and similar headers, in the same order. It should also cover Stock Bajo so the column selection is tested for the consolidated shape.